When an invoice's remaining amount is split across several payment installments, each installment is the rounded share, so the installments together can differ from the invoice total by a cent or so. The installments should always add up exactly to the amount being split, so accounting entries balance and totals reconcile.

Right now, for each row of PagamentoDettaglio, the code takes the amount from tableCliFatTesta (column 3) minus num4, divides it by the number of payment rows, and rounds to two decimals. It does this for num2 in one branch and for num in the other. Every installment gets the same rounded share. When the division isn't exact, the sum of the shares misses the total by the rounding error. With three rows and 100.00, for example, each row gets 33.33 and the sum is 99.99.

I'll keep the equal rounded share for every row except the last one, at index PagamentoDettaglio.Rows.Count - 1. That row gets the rounded total minus the rounded share times (Count - 1), so it absorbs the remainder. This is cheaper than tracking a running sum and keeps the change local to both branches, which are symmetric. With a single row, the last-row formula reduces to the rounded total. A test should split an amount that doesn't divide evenly, such as 100.00 over 3, and assert that the installments are 33.33, 33.33 and 33.34 and that they sum exactly to the total, in both the num and num2 branches.